The utility class does not compile. The old customer-specific-price import and the picking-list print are written against a different schema and library: the ExcelReader helper, customer/goods_unit/cs_specific_price tables, PRPH_NPOI, bllMsg and FileOpr. The project needs to build again, with callers using the working import and picking-print code. The old bodies should stay in the source for reference.

This file holds an Excel import that runs sheet 0 in one transaction and returns false on a template error, a bad row or an exception. It also holds PrintPicking, which takes a Picking control, a DataTable and several total strings. Neither body fits this codebase. They refer to types and tables that don't exist here, and the usings for seltalor.Model.Models, seltalor.Util.Reader and seltalor.Util.Sale probably point at namespaces that are missing too. Working versions of both operations already exist elsewhere: ImportCustomerSpecificPriceFromExcelAsync and a PrintPicking in sibling partial files. So I'll fence both old bodies with #if OUT_OF_BUILD, each with a comment naming its replacement, and drop the dead usings.

I'm fencing rather than deleting because the other partial files get the same treatment and the logic stays readable. Rewriting these bodies would duplicate the existing ones. The duplicate PrintPicking would also clash with the one in the sibling file, which is another reason to exclude it. The settings import caller has to switch to the new async name. I still need to check that no other caller uses the old ImportCustomerSpecificPrice or the old PrintPicking signature. The real test is a clean build, plus one run of the price import and one picking print through the remaining code paths.